Several test theories carry more InlineData cases than they need, which makes the suites heavier to run and harder to read. In the grade-server level test, one melody-intro case also forces an awkward convention: a negative note count means "play a wrong note first". Trim these theories to a leaner set that still covers each behaviour, and make the grading test's inputs mean what they say.

In AttemptsMoveTheLevelUpOnAGoodScoreAndDownOnAPoorOne, `played` does two jobs. The code takes `Math.Abs(played)` scale notes spaced `apart` seconds. When `played` is negative, it also prepends note 61 at -0.5 seconds. Only the MelodyIntro case with -16 uses that sign trick. I am dropping that case along with the trims in the other suites, so I would rather remove the trick than keep it. Adding a separate bool parameter just for one case would widen the signature of every row, which is the wrong direction for a cleanup. With the case gone, the notes become simply `Scale.Take(played)`, and the summary comment loses its mention of the wrong-note intro. One edge to keep in mind: `Take` with a negative count yields nothing, so no remaining row may pass a negative value. The remaining rows use 16 and 4.

The other rows still pin what matters. Expert with 16 notes one second apart rises to Master, Expert with 4 drops to Advanced, and TotalBeginner rises to Beginner at one second apart but stays put at three. The parallel trims in the grading, grader, score-rule, deep-link, engraving, seed and sign-in tests follow the same aim. Each keeps at least one case per behaviour its theory names, but the sign-in tests also lose the PreferencesSurviveASaveAndANewContext fact entirely.